The shared transfer helpers have cryptic names such as eJ, eu, AL, mA and W, and the resume byte counter is called rct. This makes download and resumable-upload code hard to read and review. Rename them to say what they do, and keep behaviour exactly the same.

This download method turns on download mode with eJ(true). It adds an "offset" query parameter when rct is positive and a "length" parameter when readLength is above -1. It then enables redirects with eu(true) and sends a GET through AL. In a finally block it calls mA. After that, W copies the response into fileData. The names hide intent. The same base members are used by the other storage clients in their download, request and chunked-upload paths, and there rct is the count of bytes already sent. So I give each member a descriptive name: SetDownloadMode, SetFollowRedirects, SendTextRequest, EndDownload, StoreResponseBody and transferOffset. I do this instead of adding wrapper methods over the old names, which would leave two names for each action.

Because the members are shared, every caller across the clients has to be renamed at the same time, or the build breaks. Comments that still say "rct" need a look too. The Qy, JY and H calls keep their names this time. There is no behaviour change, so the existing download and resume tests should pass unchanged. They should still pin down the offset and length parameters and the finally-based cleanup.